Code in the Repertorium namespace spells out the full type path Classes.FluNH.Entities.NipPeselEnum every time it refers to the NIP/PESEL enum. This is verbose and hard to read. The enum should be referred to by a short, consistent name wherever it is used, with no change in behaviour.

This class keeps a field nip and a public property NIP, and both are typed with the long relative path Classes.FluNH.Entities.NipPeselEnum. The path only resolves because the class sits under the FENLETEC root namespace. It makes the declarations noisy and inconsistent with other files. Another file in Repertorium.Widoki.Faktura is getting the same treatment, so I want one spelling everywhere.

I'm choosing a using alias, NipPesel = FENLETEC.Classes.FluNH.Entities.NipPeselEnum, over importing the whole Entities namespace. Importing the namespace could pull in other type names that clash with the DevExpress and Repertorium usings already in this file. The alias names exactly one type and is fully qualified, so it does not depend on the enclosing namespace. The type stays the same, so callers that set NIP need no changes. The only thing to check is that the name NipPesel does not collide with an existing type or member in scope. A build is enough here. No behavioural test is needed.